In the data-layer class that reads and stores form grid column properties, each query method holds the result of `base.QueryManager.GetStatement(...)` in a local called `xqManager`. That variable is an `XQueryManager.XQueryStatement`, not the query manager. The code also calls `base.QueryManager` directly in the same methods, so readers mix up the two. The local should have a name that says it is a statement, in line with the same cleanup in the other data-layer classes. Behaviour, statement ids, parameters and SQL types must not change.

Each query method in this class follows the same steps. It declares an `XQueryManager.XQueryStatement` and fills it from `base.QueryManager.GetStatement` with a fixed id: 1410 for the single-row read, 1411 in `GetAllProperties`, 1416 in `Store`, and 1417 in the method that takes form, sub-form, grid, column, employee and property name/value. It then adds `SqlParameter` objects to `m_XQueryCommand` and runs it with `ExecuteReader`, a `SqlDataAdapter`, or `ExecuteNonQuery`. After the non-query calls it disposes `base.QueryManager`. All of this is correct. The problem is only the name.

The local is called `xqManager`, but it holds a statement. The real manager is `base.QueryManager`, and it sits a few lines away, both in the `GetStatement` call and in the `Dispose()` call. When I read `xqManager.m_XQueryCommand` next to `base.QueryManager.Dispose()`, it looks like two managers, or like the command belongs to the manager. That makes it harder to see who owns the command and what gets disposed. The sibling class that stores employee settings has the same confusion with `objQryMgr`, and I am renaming that one to `objStmt` in the same pass.

I am choosing `xqStatement` because it keeps the `xq` prefix this file already uses and names the type it holds. I am not changing the structure. Pulling the repeated create/set/add parameter blocks into a helper, or joining the declaration and assignment into one line, would be reasonable later. Either would turn a mechanical rename into a behavioural review, though. Keeping this to an identifier change means anyone reviewing it only has to confirm that every use was renamed.

The rename has to cover every use inside each of the four methods. That includes the declaration, the assignment, each `CreateParameter` and `Parameters.Add`, the `SqlDataAdapter` constructor in `GetAllProperties`, and the final execute call. One missed use fails the build, which is a useful check. The risk that matters is a silent one. If the class or its base already has a field or property named `xqStatement`, a missed local would bind to that member and still compile. I need to search the class and its base for that name before I start. The same check applies to `objStmt` in the settings class.

Some things I will deliberately leave alone. `Store` and the 1417 method declare `@EmployeeId` as `SqlDbType.VarChar`, while the read methods use `SqlDbType.Int` for the same parameter name. That inconsistency probably deserves its own look. Fixing it here would change what is sent to the database, so it does not belong in a rename. I am also keeping the order in which parameters are added, the `base.QueryManager.Dispose()` calls and the comments as they are.

For verification, the build is the main proof, backed by a search showing that `xqManager` no longer appears in this file and `objQryMgr` no longer appears in the settings class. Any existing tests around these methods should pass unchanged. If I add a check, it should pin down that each method still asks for statement ids 1410, 1411, 1416 and 1417, and that it sends the same parameter names, types and values as before.